Several enum-typed setters in the instrument model store their value into a numeric field with a double cast, first to int and then to uint. This happens in the memory-environment switch, the CROS/BiCROS device type, the earpiece and the earbud type, and in similar setters in sibling classes. The intermediate step adds noise and makes readers wonder whether it guards against something. I want these setters simplified to a single direct conversion. The stored numbers, change notifications and exceptions must stay exactly as they are now, because this model is persisted to hearing instruments.

Right now each of these setters writes an enum into a field's ValueAsUInt using `(uint)(int)value`. This covers `_memoryEnvironment0` through `_memoryEnvironment7` in the memory-index switch, plus `_crosBiCrosDeviceType`, `_earpieceID` and `_earbudID`. The int hop does no real work. An explicit conversion from an enum to uint already goes through the enum's underlying type. For an int-backed enum, which these probably are, the bit pattern that reaches the field is the same either way. I'll confirm the underlying types before relying on that. Even for a uint- or long-backed enum, I expect an unchecked conversion to produce the same low 32 bits. If any of this code runs in a checked context, both forms would reject a negative value, though that deserves a quick look rather than an assumption.

So I'm changing every such setter to a plain `(uint)value` and nothing else. The switch cases stay as they are, and so do the `ArgumentException` for an index outside 0–7 and the `value != this.EarpieceType` / `EarbudType` guards before `OnChanged()`. The CROS/BiCROS setter still skips OnChanged, as its comment says. The same cleanup applies to the matching setters in the sibling classes. That includes `SetMemoryEnvironment` and the `SetUInt` calls for FittingFormula, PediatricGroup, RICReceiverType, the wireless remote properties and the others. I'm leaving the getters' `(Enum)(int)ValueAsUInt` alone. Going from uint to enum is the other direction, and touching it isn't needed for this.

A test should do a round trip for every defined value of each affected enum. It should check that the raw ValueAsUInt equals the enum's numeric value and that the property reads back the same member. It should also cover memory indices 0 through 7, confirm that an out-of-range index still throws, and confirm that the earpiece and earbud setters raise OnChanged only when the value actually differs.